Two things go wrong in the add-in today. If the user deletes the GPS pushpin from the map while tracking runs, the next fix makes moving the pushpin fail. That error is not handled, so the worker dies without closing the COM port, and a later run adds a duplicate pushpin. Separately, on a machine whose culture uses a comma decimal separator, such as German, the tracker upload URL and the "Test" button send or misread coordinates. Tracking should end cleanly and release the port when the map call fails. Uploads should carry point-decimal numbers whatever the culture.

Today the worker thread in Connect runs a loop that reads the last known GPS position and moves the pushpin on the map. The only handler around that loop catches ThreadInterruptedException, which is how Stop ends it. After that handler comes the code that closes the port. Any other exception, such as the one the map raises when the pushpin the loop holds in m_oGPSIcon has been deleted by the user, skips that cleanup. The thread then dies with an unhandled exception, which probably also takes the host down, and the port stays open. I want a general catch after the interrupt handler. It should log the message and let execution fall through to the port close, so a failed map call ends tracking the same way a stop does.

The pushpin state has to be fixed at the same time. ThreadMain sets m_bFirstLoop to true on every run, so every run adds a fresh pushpin even when one from an earlier run still exists. I will make the first-loop flag depend on whether m_oGPSIcon is null. A surviving pushpin is then moved rather than duplicated. The new catch clears m_oGPSIcon, because after a failure the pushpin may be gone, and the next run should add one. I prefer this to checking whether the pushpin still exists before each move. The map can fail for other reasons too, and a single catch covers them all without probing the object model on every fix.

The culture problem has two sides. UploadGPSData builds the query with string.Format and the current culture, so under de-DE the latitude comes out with a comma. The test handler in the config form parses its text boxes with Convert.ToDouble in the current culture. Under de-DE the point in "47.60621" is a group separator, so the value is probably misread. Both should use CultureInfo.InvariantCulture. Values typed into the form are plain decimal text, and the server expects point decimals, so the invariant culture is right at both ends. It is better than fixing the format string alone, which would still leave the form parse wrong.

While I am in Utils, GetRandomGPSPosition creates a new Random on each call. That seeds from the clock, so calls close together can return the same offsets. A single static generator fixes that. In the form-launch path, I will also dispose oFormConfig after the check that may call ThreadMainStart, since the form is not used after that.

For the tests, I need a way to reach the private worker thread in more than one place. The configure test already reads m_threadMain by reflection, so I will pull that into a small Worker helper. In the pushpin test, after the existing assertions, I take the worker, delete the pushpin and feed the fix "4807.038,N". Then I wait for the worker to stop being alive. Next I feed a southern and western fix, pause briefly, and assert that the last known latitude is still 48.1173. That shows the port was closed and the later fix was never read. It also shows the fix that triggered the failure was read before the map call threw.

The upload test should switch the current thread's culture to de-DE and restore it in a finally block. The form runs on that thread, so both the test-button parse and the formatted query are exercised. The existing assertions on the two request strings, "LAT=47.60621" for the test request and "LAT=48.1173" for the upload, then pin down point decimals under a comma culture.